A visitor who is not logged in opens the all-time ranking list and then the monthly list. Today the all-time list changes after that second step: it picks up extra rows from the monthly fallback. Each list should keep only its own players, so the all-time ranking stays accurate after the visitor moves between lists.

When a guest opens the month's full ranking, it falls back to the month's top players. That reply probably comes through ElvitroManager.tournamentServices.onGetTournamentRankingSuccessfull. The all-time PlayerRankingBanner subscribes its GetHistoricRanking handler to that same event and never unsubscribes. Once the all-time list is filled, the handler is still attached. A later tournament ranking reply, meaning the monthly fallback, runs it again and appends more banners to the all-time playersList. The fix is to unsubscribe GetHistoricRanking once the loop that calls AddPlayerInRanking has finished. Then each request fills its own list exactly once.

I prefer unsubscribing to clearing the list on every callback. Clearing would still leave the all-time panel repainting with monthly data. Where the handler is subscribed, and whether any other subscriber needs the same treatment, still needs a look. The test extends the ranking test with a fresh guest menu from AccountTests.Menu. It waits for the top three names to load, then opens the all-time full ranking and checks it against leaders. Next it opens the monthly full ranking and checks that. Finally it asserts that the all-time playersList count has not changed.